Creating a genome region with a set of named properties always fails. Either it throws "property could not be found" for a key that really is defined, or it fails on indexing. Regions should be built with each value stored at its property's position. An error should occur only for a truly unknown key.

Right now the constructor starts `Properties` as an empty list. For each incoming key it walks every entry of `propertyDetail`. Any entry whose `Name` does not match throws the "could not be found" exception, so a key that is not at the first position is rejected straight away. When the name does match, the code writes `Properties[i]` into an empty list, which is out of range. So any non-empty `properties`, given a non-empty `propertyDetail`, either throws our exception or fails on the index. There are two faults: the "not found" decision is made for each entry instead of once after searching all of them, and the list is never sized.

I'll size `Properties` to `propertyDetail.Count` and fill it with empty strings. Then for each key I look up its index with `FindIndex` on the name, throw only when that index is negative, and assign the value otherwise. Properties that are not supplied stay as empty strings, and when `properties` is null the empty list stays as it is. If `propertyDetail` holds duplicate names, the first one wins. Tests should cover keys given in a different order from `propertyDetail`, a partial set that leaves empty strings, and an unknown key that throws with the region and key named in the message.